In the virtual joystick code, the vector from the thumb area's local position to the touch point is called `deg`. The name suggests an angle in degrees, but the value is a 2D offset. This misleads anyone reading the hit test or the clamping logic. Rename it so the code says what it holds, with no change in behaviour.

Two places use `deg`. In the pointer-down handler it is the touch position minus the thumb area's local position, and its magnitude is compared against half the thumb's rect height to decide whether to call ThumbPosition. In ThumbPosition it is the same kind of difference. It is scaled down to Radius when its magnitude exceeds Radius, then assigned to Thumb.anchoredPosition. Neither use is an angle, and nearby code such as ShowArrowDirection may genuinely deal with direction or degrees. That makes the name actively confusing. I'll call it `offset` in both spots, which matches what the summary comment on ThumbPosition already describes.

This is a rename of local variables only. The comparisons (`<=` against the half height, `>` against Radius), the normalize-and-scale step and the assignment all stay as they are. No fields or signatures change, so no other file needs touching. Existing behaviour tests, if any, should still pass untouched. The thumb should still clamp to Radius, and touches within half the thumb height should still snap it.